The kartable-form Delete method calls the shared connection helper with named arguments that differ from how the helper's parameters are declared and from how the other DAL methods call it. It should call the helper the same positional way, so it stays consistent and keeps building as the connection manager is reworked.

Right now Delete builds its command through DorsanexConnectionManager.ConfigureCommand using the named arguments SqlCon:, sqlTran: and DatabaseName:. In the ConfigureCommand I'm looking at, the first parameter is spelled sqlcon. C# names are case-sensitive, so SqlCon: probably does not bind to it. I still need to check which DorsanexConnectionManager this file actually resolves to. The sibling DAL code, such as the new CRMActivity delete, passes SqlCon, sqlTran and DatabaseName positionally. I'll do the same here rather than rename the helper's parameter, because a rename would ripple to every caller that passes it by name.

Nothing else in Delete changes. When the connection is null, ConfigureCommand still opens one. The stored procedure name, command type and @KartableFormsId parameter stay the same. A test should delete a form with no connection passed and confirm the row is gone. A second test should call Delete inside a caller's transaction and confirm the connection is still open afterwards, since CloseConnection skips the close when sqlTran is set.